The analyzer service no longer builds against the current version of the analyzer communication library. That library has renamed its system-info keys, its analysis type values and its device family values. Its sample constructor takes an extra argument. The base analyzer service has probably also dropped several members this class still overrides or relies on: full client download, single-record analysis download, and frame-based download and upload progress. I want the service to compile and to keep reading model, serial, firmware, SDK, DB, hardware-revision and configuration versions into the same fields as before, so connecting to an analyzer still reports its identity correctly.

Today the abstract JAnalyzerService carries a mix of working logic and leftovers. The system-info switch maps library keys to fields of the returned info object. Serial, firmware, SDK, DB, LCD and battery hardware revisions, internal, country and analyzer configuration each go to a field. For the numeric ones it uses uint.TryParse and `continue`s when the value does not parse, so an undefined representation does not overwrite anything. SampleGetFromSnap builds a J1Sample with AnalysisType.MtAnaFree. Alongside these sit AnaJ1DownloadClientiFull, AnalysisDownloadSingleRecord, updatePercent, progressDownloadAll and progressUpload. The last two compute a percentage from remaining frames using the awj/awm counters and publish MessageProgressMemory messages.

The breakage comes from the library, not from this logic. The TipoSystemInfo members now have new names, some longer and some shorter, such as Serial and FwVersion. AnalysisType offers Analysis instead of MtAnaFree. The J1Sample constructor wants one more parameter. The BLE subclass has the same kind of rename in e_DeviceFamily, which becomes Analyzer instead of J1_47X, and it has its own frame-progress decoder that no longer fits. I also expect the base AnalyzerService to have changed the AnaDataStats signature to an unnamed (bool, string) tuple. C# rejects an override whose tuple element names differ from the base declaration, so I drop the names here rather than adding them back upstream.

I could keep the client and single-record download methods and the progress helpers by porting them to whatever the library now provides. They depend on DownloadClienteCompleteAsync, DownloadAnalysisAsync and CommandExtensions.GetRemainingFrames with e_DeviceFamily.MT. I believe those paths are gone or reshaped. Porting blind would mean guessing semantics. Removing them keeps the class honest about what it supports. If the base class still declares any of them abstract, the build will tell me, and that would need a look before deleting. The fuel overrides and pump handling leave the BLE subclass for the same reason, and its constructor now assigns a J1Analyzer to the session.

The renames in the switch have to map one to one, and I want to be careful with the less obvious pairs. LcdHw becomes ScreenHwRevision and still feeds HwRevisionLcd. AnalyzerCfg becomes ExternalConfigVersion and still feeds VersionExternalCfg. InternalCfg becomes InternalConfigVersion, and CountryCfg becomes CountryVersion. The log strings and the `continue` on a parse failure stay as they are. For J1Sample I pass null as the new trailing argument. I need to check that the constructor accepts null there and does not dereference it later. The sample list still comes from analysis.List.

Other things need checking too. Callers that read `.success` or `.usedHash` from AnaDataStats will stop compiling and should switch to Item1/Item2 or deconstruction. The awj, awm, awk and awl fields lose their only readers in this file and may be dead. The progress types Analyzer_Download_Working, Analyzer_Upload_Working, Analyzer_Working and Analyzer_Synch_Clients_Queue will no longer be published from here. Any UI waiting on them should be checked so it does not hang at zero percent.

A test should feed the system-info routine one entry per key and assert that each lands in the expected field. It should also assert that a non-numeric value for a numeric key leaves the field untouched. A second test should assert that SampleGetFromSnap yields an Analysis-type sample containing all elements of the input list. A third should confirm that AnaDataStats still returns false with a null hash.